Clicking Check in the quick-check window overwrites the chosen .qcs settings file with whatever settings are on screen before it runs. Someone who picks a settings file and clicks Check without meaning to save loses the file's stored reference values without being asked. Check should only read the named settings file and leave it untouched. It should also refuse to run when that file does not exist, rather than creating one. Saving should happen only through Save.

At present m_btnCheck_Click checks that the folder exists and that the settings and report boxes are not empty. Then it calls SaveSettings. That writes the settings shown, through GetSettings(...).Write, into the file in m_txtSettings, and only then does the check go ahead. SaveSettings returns bool so Check can stop when the write fails. The class summary even documents this write-before-check behaviour. The result is that Check silently rewrites the user's reference file, and a mistyped path creates a new file. I'll drop the SaveSettings call from Check. The guard will then require File.Exists on the settings path instead of a non-empty string, so a missing file gets the same "Please choose..." message. SaveSettings has no caller left that needs the bool, so it goes back to void and just shows the error box. The summary comment changes to say that Load reads and Save writes.

One consequence is that edits made on screen without pressing Save no longer reach the check. The rest of m_btnCheck_Click probably reads the file itself, and I should confirm that. A test should pin down that the settings file's bytes are unchanged after Check, and that a nonexistent settings path is rejected. These tests open forms, so test parallelization has to be turned off, because Windows Forms under Mono cannot cope with windows made on two threads at once.